The savings standing-order grid refers to frequency values by names that no longer line up with the shared frequency enum, and the income, expense and scheduler views each use their own spelling too. The savings grid should use the current shared names so the code builds and shows frequency text and days-to-run the same way as the other order grids.

In the savings grid's CustomColumnDisplayText handler, a null frequency cell falls back to Czestotliwosc.Nieznana before its description is translated. The days-to-run column is blanked when the row's frequency is Nieznana or Specyficzny, or when the order is inactive. The income grid uses Nieznany and Recznie for the same checks, and the expenses grid uses Nieznane and RazDziennie. So the one enum is being called by several names, which probably means the enum now has a single agreed set of members that the savings grid does not match.

I am moving the savings grid onto the names the sibling grids now share. The null fallback becomes Nigdy. The blanking check becomes Nigdy or UruchamianeRecznie, plus inactive orders. I read the old "specific" case as the manually-run one, but that mapping needs a check against the enum. The scheduler code also moves to the new period and daily names, and any other users of the enum still need a look.

A test should pin down three things. A null frequency shows the translated description of Nigdy. The days column is empty for Nigdy, for UruchamianeRecznie and for inactive rows. Otherwise it shows IloscDniDoWykonania when that has a value.